When the camera is raised high and zoomed in close, it looks steeply down, and pushing the stick forward barely moves the tornado. Forward movement should feel as strong as sideways movement, whatever the camera's pitch, so the tornado stays controllable at any camera angle.

InputMove builds the move direction from the camera's right and forward vectors, keeping only their x and z components. Right is usually level, so its flattened length stays near one. Forward tilts down with the camera's pitch, though, so its ground projection shrinks toward zero as the camera looks straight down. "Move Vertical" is scaled by that shrinking vector, which means forward input fades away while "Move Horizontal" stays at full strength. The fix is to normalize the flattened forward vector before multiplying by the axis. That gives it unit length again while keeping its heading. I'm deliberately not normalizing the summed direction, so the existing behaviour stays: a diagonal still has magnitude above 1. One edge case is a camera pointing exactly down. The projection would then be zero, and Unity's normalized returns zero, so forward input would do nothing instead of producing NaN.

For the test, I raise the camera with "Look Vertical" and hold "Zoom In" until it looks steeply down. Then I hold "Move Vertical" for a few seconds and assert that the flattened displacement exceeds 2 units.